During the launch sequence, the engine sound's pitch drops as the car speeds up, and the push grows stronger as speed builds. That risks overshooting top speed. The engine note should rise with speed, acceleration should ease off toward top speed, and launch speed should stay within its limit.

In the launch branch, `velocity` is probably negative as the car moves forward. The test bounds `-velocity` between 0 and `maxVelocity`, which suggests this. Under that sign, `0.2f + velocity/maxVelocity` pulls the pitch down as speed builds, and can even push it below zero. `(1-(velocity/maxVelocity))*gravity` grows past `gravity` instead of fading, so nothing slows the approach to top speed. The existing comment about easing off assumes a positive velocity, which does not match how the value is probably used.

I could flip the sign of `velocity` itself. Other code probably depends on its current sign, though, so I'll fix the two formulas here instead. The pitch becomes `0.2f - velocity/maxVelocity`. The acceleration becomes `(1+(velocity/maxVelocity))*gravity`, which is `gravity` at rest and falls to zero at `-maxVelocity`. I'll update the comment's example to a negative velocity. The `maxAcceleration` clamp stays as it is.

A test should sample the countdown while `gc` is disabled and velocity is nonzero. It should check that pitch never decreases and ends above 0.2, and that `-velocity` stays within 0 and `maxVelocity`.